In the user lookup autocomplete, every item's user-name span is given the same identifier no matter which row it belongs to. Each row's span should have its own id tied to its row index, so rows can be told apart by client script, tests and node lookups. Today only one can be addressed.

The span builder creates an MVCViewSpan whose Id comes from string.Format("lkpUserLookup_acplUserLookupAutocomplete_spnItemUserName", rowIdxUserLookupAutocomplete). The format string has no placeholder, so the row index passed in is ignored and every row gets the identical id. The same mistake appears where the MVCViewElementNodeIdentifier name is set for item.Value.DisplayName, inside the check for HasValue, non-null and IsEnabled. Duplicate element ids in one page make lookups ambiguous, and duplicate node names probably confuse whatever maps nodes back to elements.

The fix is to add "_{0}" to the end of both format strings, so the row index is put into the name. The two places have to stay identical, because the node identifier is probably matched against the span id. A test should build the autocomplete with several rows and assert that each span id and node name ends with its own index, that the two agree for each row, and that no two rows share a value. It is worth checking whether other generated controllers have placeholder-less format strings of the same kind.